The project does not build. This file imports UI.ResourceManager as if it were a namespace, although it is a class whose members are used directly. The LEVEL__ enum also lacks the level view-mode names (forward, side, helical, boss, bridge and so on) that game code probably expects. The build needs to compile again.

Right now the file opens with a plain using directive for UI.ResourceManager. Since ResourceManager is a class, that form is rejected. The fix is `using static`, which brings its static members into scope. The same line needs the same fix in the other files that import it. LEVEL__ has only DEFAULT_, VIEW_ and MAX_. I add the mode names after VIEW_ and restart them at zero: FOWARD_, SIDE_, SIDE_BG1_, SIDE_BG2_, HELICAL_, BOSS_, the in/out transitions, and BRIDGE_UP_ and BRIDGE_DOWN_. The spelling FOWARD_ is unclear, but I keep it because that is the name in use.

With this numbering FOWARD_ aliases DEFAULT_ and SIDE_ aliases VIEW_. MAX_ moves from 2 to 12, so any array sized by LEVEL__.MAX_ or any loop up to it needs a check. HELICAL_ is 4 here but 2 in VIEWMODE__, so the two enums must not be cast into each other. A test should pin the member values and a clean compile.